Looking up a GameObject by path only works when the caller gives the full path from the root. A trailing part of the path, such as "Panel/Button", should also find the object when exactly one object's path ends with it. If several do, the lookup should return nothing rather than pick one.

The lookup in GameHost trims the path and walks every active Transform. It counts objects whose marked path, with "#N" after shared sibling names, equals the request. It also remembers the first object whose plain path, without those marks, equals it. If exactly one marked match exists it returns that; otherwise it returns the plain match, or null. Nothing ever matches unless the request starts at the root. So a short, natural path like "Panel/Button" fails even when it points at exactly one object.

I'll keep both exact checks with their current priority and add a third fallback. It collects objects whose plain path ends with "/" plus the request, and it is used only when it is unambiguous. The leading slash stops "Button" from matching "OkButton". A count of zero or two or more gives null, so it never silently picks the wrong object. Suffix matching runs on plain paths only, since callers giving partial paths probably don't know the "#N" marks. A test should cover these cases: a unique suffix resolves, a duplicated suffix gives null, a partial name does not match, and exact full paths still win over suffix matches.